Two worksheet helpers each set a formula from its text to be calculated, but they build the cell state themselves with their own parse-and-store steps instead of using the worksheet's standard text-to-formula paths. The array variant returns the written formula text rather than the number format the formula implies. Both should behave exactly like the normal formula-setting paths, so no results diverge.

Right now cp calls eo with a zero value, CellValueType2.Empty, the r1c1/a1 flags and true, which hand-builds a formula cell with no cached result. cr asks Calculator.Query for a formula id, passing back the written text, and then stores it through er at the range's top-left cell with the range as the array block. Both copy logic that SetFormulaFromText and SetArrayFormulaText probably already contain, and the copies can drift on things like format inference or how the array block is recorded.

So cp should delegate to SetFormulaFromText, and cr should call SetArrayFormulaText with a one-element range array and the range as anchor. SetArrayFormulaText gives back a formatCode and a functionName. The caller of cr wants the format, so the out parameter changes from written to formatCode, and I drop functionName. Every caller of cr needs a look, since the meaning of that out value changes. I pass null for the extra argument, and I still need to check that this is allowed. Tests should cover an R1C1 and an A1 formula through each helper, confirm the array block anchors on the first cell, and check the returned format code.